The single-file MHT export of linear documentation labels its embedded stylesheet with a "file:" location. That ties the archive to local-file semantics, and MHT viewers may not match the stylesheet to the page. The stylesheet should still be embedded and resolved, and tests should check for it robustly.

The strings-library documentation test checks each output format for a marker string. For MHT it looks inside strdoc/linear-strdoc.mht for "Content-Location: file:index.css", so the test depends on the exact location header the writer emits for the CSS part. The MHT generator, which still needs a look, probably builds that location by prefixing "file:" to the stylesheet name. I want to change how parts are located so the stylesheet reference resolves inside the archive rather than pointing at a local file, and that will break this expectation.

I could rewrite the expectation to match the new location string, but that would just move the coupling. What matters is that a CSS part is embedded at all, so I'll look for "Content-Type: text/css", which stays stable however the location is written. The other InlineData rows test other formats and stay as they are. A separate check that the HTML part's stylesheet link matches the CSS part's location would be worth adding, because the content-type check alone does not prove the reference resolves.